When a device connection closes partway through an answer, the reader keeps spinning on end-of-stream while holding its lock, and alarm paging can keep re-requesting pages forever after a failed read. A closed stream should end the read with no answer. A failed or corrupt alarm page should stop paging instead of looping, so the communication thread doesn't hang.

The answer reader pulls one byte at a time with ReadByte until the buffer holds more than two bytes and ends in 0x45 0x0D. When ReadByte returns -1 at end of stream, the byte is skipped and the loop simply tries again. A peer that closes the socket without sending the terminator therefore pins this loop under the lock indefinitely. The simplest correct behaviour is to treat -1 as "no answer" and return null right there. Callers already handle a missing answer by disconnecting, so this fits the existing path. I'll still check each caller's null handling to be sure.

The alarm paging loops keep going while a page returns exactly 10 entries. On a bad CRC or missing answer they call Disconnect(), but evList keeps the previous page. If that page held 10, the loop condition stays true and it retries against a dead connection. Clearing evList after Disconnect() in both paging methods makes the count zero, so paging ends. I prefer this over adding a break or a flag because it reuses the existing loop condition.

Tests should cover three cases: a stream that closes before the terminator makes the read return null promptly; a CRC failure after a full page of 10 ends ReadAlarms; and the same failure ends the second paging method.